The cell store and a few neighbouring classes still expose short, meaningless aliases (hwr, hwz, hwp, peh and similar) next to their descriptive methods. The binary sheet reader, the XML importers, the range code and the formula code call these aliases, so anyone reading a loader has to jump into the cell store to learn that hwr means "find or insert a row run". I want every caller to use the descriptive names, and the duplicate aliases to go away, with no change in loading behaviour.

In this decoder the three cell helpers go through the aliases. NextCell and the column-based cell reader call CellStore().hwz(row, column, false, false, false), and the row-record reader calls hwr(row, false, false). In the cell store, hwz simply forwards to GetOrCreateEntry with the same arguments, and hwr forwards to FindOrInsertRun. The style-rule case calls rule.peh(buffer[4]==1), and SetInverted is what that flag means. So nothing is wrong in behaviour. The problem is readability, and each duplicate alias is one more entry point to keep in sync.

I am calling the underlying methods directly rather than the other friendly aliases that also exist, such as GetOrCreateCell and GetOrCreateRow. FindOrInsertRun and GetOrCreateEntry are the real implementations, so callers get no extra hop and the name says exactly what happens. The boolean arguments (findOnly, applyStyle, adjustCursor) pass through unchanged, so row creation and cursor handling stay the same. For peh to SetInverted I should confirm in CellStyleRule that peh was only a forwarder and had no other side effect.

Once every caller is moved, the aliases hwl, hws, hwp, hwr, hwz and hxq can come out of the cell store, along with the region-list aliases wgn, wgo, wgs and whg. hxd still has users somewhere, so it stays for now. A project-wide search has to come back empty for each removed name, or the build breaks. A useful regression test loads a binary sheet that has row records, style runs and an inverted style rule. It should check that row heights, outline levels, cell styles and the inverted flag match what they were before.